The local SQLite material store is broken in several places. Favourites and recently used materials share the same type code, so the favourites list shows the wrong materials. Removing a favourite looks under the material's owner instead of the empty user id that favourites are saved under, so it often removes nothing. The member-material query fails on the `From` column. A fresh store never gets the item table that later updates write to. The file also no longer builds against the current models. The store should create cleanly, keep favourites and recent items apart, and build.

Today favourites and recently used entries live together in MaterialFavoriteHit under Guid.Empty, told apart only by HitsType. SaveMaterialRecentlyUsed writes HitsType 0, and LoadFavoriteHit selects HitsType 1. Favourites, though, are saved with type 0; the new store test calls SaveMaterialFavoriteHit with 0. So the favourites query and the recently-used writer disagree about what 0 means. I'll make 0 mean a favourite everywhere: LoadFavoriteHit reads 0, and recently used moves to 2. This matches how favourites are already saved, and the existing comment notes that LoadFavoriteHit selects 1 while SaveMaterialRecentlyUsed writes 0. Rows already written as type 0 by the old recently-used path will show up as favourites in existing stores. I still need to decide whether that needs separate handling.

The delete path has a related fault. It matches on material.UserId, but favourites are written and read under Guid.Empty, so the delete usually hits no rows. I'll bind Guid.Empty there too, so saving, loading and deleting all key on the same user id. I could have changed the save side to use the material's user instead, but that would split reads from writes again.

The member-material query filters on `mm.From` in both the join and the where clause. From is an SQL keyword, so the statement does not parse. Bracketing it as `[From]` keeps the column name and fixes the syntax without renaming anything in the model. The distinct and the tag join stay as they are.

The rest is keeping this file in step with the models and helpers, which have moved on. The category's display name is now CategoryCnName. Both the default "默认分类" category in CheckSql and the free-home-category check near the ItemInfo update still use the old Name. MaterialFavoriteHit's key is now FavoriteId, not Id. The result of RecentlyUsed.LoadRecentlyUsed is checked through GetEnabled rather than IsSuccess. What that method reports is not clear from the name, so I should confirm it is the success check the old code meant. I'm also moving `using MaterialClient.Common` inside the namespace. This probably clears a name clash that now stops the build, because usings inside the namespace are resolved before the outer ones.

CheckSql creates every table the store uses except ItemInfo, yet the delete path later runs `update ItemInfo set Tag='-1'`. On a fresh folder that update fails. I'll create ItemInfo in CheckSql with the same IsTableExistSqlite guard as the other tables, so running CheckSql twice stays harmless. The MySQL-backed store being added lists ItemInfo among its tables in CheckSql's order, so the two stores will agree.

The tests should pin down four things. Calling CheckSql twice on an empty folder yields exactly one default category, and the table list includes ItemInfo. A favourite saved for the signed-in user appears in LoadFavoriteHit with a total of 1. Repeated SaveMaterialRecentlyUsed calls never leak into favourites, and only the ten newest entries are kept. Removing a favourite actually removes it. Loading custom and fixed categories separately, reading CategoryCnName, covers the rename. A query through the member-material path would catch the keyword problem coming back.